In the XML model data builder, the local counter used while reading supplier info is named `toBeConsumedCnt`. It does not count anything to be consumed. It holds the number of child nodes of a SupInfo node, and later of a load period node. The misleading name makes the parsing logic harder to follow. I want it renamed to describe what it holds, with behaviour unchanged.

The method declares `toBeConsumedCnt` near the top and reuses it twice. First it takes `allSupplierNodes[i].ChildNodes.Count` to decide whether a load period exists, taking the first child as that period. Then it takes `tmpLoadPeriod.ChildNodes.Count` to size the `Periods` array and bound the loop that fills it with integers read from each child's text. In both uses the value is simply a child node count. The comments around it already say so, but the name suggests some consumption quantity, which is confusing. I'll rename it to `childNodeCount`. That covers both uses honestly without splitting it into two variables. Splitting would be slightly clearer, but it would mean reshaping the declaration block, and this is meant to be a pure rename.

This is behaviour-neutral. The `> 0` check, the array size, the loop bounds and the `XmlConvert.ToInt32` parsing all stay exactly as they are, so existing tests should pass untouched. It's worth checking that nothing else in the method still refers to the old name after the rename. In a sibling builder I'm also renaming the `haBuilder` local in `CreateRoutes` to `routeBuilder` for the same reason. The name there is unclear and doesn't match the `RouteBuilder` type it holds. No new test is needed beyond a successful build. A test that parses a SupInfo with load period children of text 2 and 4 into Periods {2, 4} would confirm nothing changed.